The car upgrade window asks GameData for the number of car-specific and common parts an upgrade needs, using the names GetCarProp and GetCarCommonProp. "Prop" suggests a property or stat, when these values are part counts. That makes the upgrade code hard to read next to the real stat getters. The naming should say that these are part requirements, so callers like CarUpdate read clearly. Behaviour must not change.

In CarUpdate, Show puts the player's part counts over the required counts in the parts and commonParts labels. The upgrade check compares the player's coins and parts against needGold, needParts and needCommon. SetFull raises the player's drop counts to at least the requirement. Every one of these calls GetCarProp and GetCarCommonProp. Those return carLevelupData[car].specItemNum[lv] and comItemNum[lv], which are item counts, not car properties. The name clashes with GetCarLvData, which does return stats such as acceleration and speed.

I'm renaming the two getters in GameData to GetCarPartNum and GetCommonPartNum. That matches the OwnPart()/CommonPart drop keys already in CarUpdate. I'll update all six call sites in this window. I considered keeping the old names as wrappers, but that leaves two names for one thing. The methods are plain public members with a few callers, so a straight rename is cleaner. The same pass also tidies other vague local names, like the acceleration and speed locals in GameData, but those don't touch this window.

I still need to search the whole project for any other callers of the old names, such as other shops or the tutorial, because the build breaks on any I miss. The lv index stays the same everywhere: the current level selects the requirement, and gold uses the same lv. So indexing and bounds are unchanged. A test should confirm that for a given car and level, the labels, the lack checks and SetFull use the same numbers as before. SetFull in particular should still leave the player with at least the required counts.